The plugin connector's PluginsService no longer builds against the shared libraries. The message bus and helper projects have moved to the GALNOTO and TaldaLor names. Several types this service uses now go by different names or live elsewhere: the operations object handed to plugins, the language-fetch request and response, and the device-configuration removal request. Some type and namespace references have also become ambiguous. The service needs to compile again and talk to the server exactly as before. Plugin loading, city and language lookups, and device removal and moving must keep working unchanged.

PluginsService sends several request messages over the web socket and awaits the matching responses. It does this through TaskExtension.Run: an action sends the request, and a subscriber callback attaches a handler filtered by ObjectId, so concurrent requests of the same kind never receive each other's answers. It also builds a PluginConfiguration for each plugin type, using an operations object that carries the plugin id and this service. It removes device configurations on the server before removing them locally. All of that behaviour is correct. The problem is only that the names it relies on have moved in the shared projects.

The first cause is the renames. The operations type passed into PluginConfiguration now uses the GALNOTO name, and so do the language request and response and the removal request. That last one keeps its old misspelling, "Configuraiton". I keep that spelling as is, because it has to match the type name in the message library. Fixing it here would just break the build in a new way. I update the two places that build a PluginConfiguration and the call sites for language and removal. The logic around them stays the same, including the order in removal: the server is told first, and the local removal follows whether or not the send succeeds.

The second cause is name resolution. TaskExtension now probably comes from TaldaLor.Common.Tasks, so that namespace needs importing. The logger field was written as Common.Logging.LogManager. From inside this namespace, "Common" probably now resolves to some enclosing namespace's Common member instead of the logging library. Qualifying it with global:: pins it to the root namespace and is the narrowest fix. Renaming namespaces to avoid the clash would touch far more code. OAuthGrantTypeCodeParameters likely now exists in more than one imported namespace. A using alias that points at the message bus's Models.Plugins version resolves that without a pile of fully qualified names later in the file.

The third cause is that the Run calls stop inferring their result type, probably because the helper's new overloads leave the lambda-based call ambiguous. I could cast the awaited result, but that hides mistakes. Passing the response type explicitly to each Run call makes the compiler check it against what the handler resolves. The calls affected are the ones for connection params, city name, language, building-part id and move-to-room.

The main risk is a mismatch. If a generic argument names a different response type than the handler actually completes with, the request could hang or fail to compile. So each argument has to match the response message that request receives, and the declared local types have to agree too. Callers of GetConfiguredLanguage still get a string, and nothing else about the public surface changes. Other consumers of the renamed operations type probably need a look, but not in this file.

For tests, a build is the first check. Beyond that, I want round-trip tests with a fake web socket service. They should confirm that each request completes with its own response type and ignores responses with a foreign ObjectId. They should confirm that the language lookup returns the value carried by the renamed response. Finally, removing a device should send the removal request and then drop the device locally even when the send throws.